Several unit behaviours in the strategy battle code are broken. A unit facing left that turns right stays visually mirrored. A knock-back goes the wrong way whenever the unit faces left. An enemy base without NPC data does not get a proper maximum health. Units with no active movement hit a null-reference error instead of settling on ground or air movement. Nothing tells other systems when a unit dies, so features such as coin drops or stopping the camera when the hero dies cannot react. All of these should behave correctly so that battles play and display as intended.

In SwitchDirection, the skeleton's X scale is multiplied by the new direction. Turning from 1 to -1 does flip the sign. Turning from -1 back to 1 multiplies by 1, so the skeleton stays mirrored. The doc comment claims the inequality check makes this correct, but it only holds in one direction. Tracking the sign through repeated multiplication is fragile, so I will set the scale to the absolute X times the direction. That is idempotent and cannot drift, and the comment gets reduced to what the code actually does.

The push has a similar sign mistake. PushCharacter already signs pushSpeed by direction (+1 right, -1 left). DoPush then multiplies the step by currentFacingDirection again, so a left-facing unit pushed right moves left. The caller passes an absolute direction, so DoPush should translate by the step unchanged. The remaining-distance bookkeeping already subtracts the absolute value, so it needs no change. Translate is called with x and 0 plus a false flag in places like this. I will give applyYTransformsInWorldSpace a default of false so other code can call it with just x and y. Existing three-argument calls still compile.

The fallback in the movement update runs only when activeMovement is null. Both of its branches call activeMovement.LosingControl() before handing control to ground or air movement. That is a guaranteed null-reference error, so the ground/air fallback never completes. There is nothing to release, so the right fix is to drop those calls rather than add a null guard. The equality early-returns inside stay as they are; they are harmless when activeMovement is null.

In Initialize, only the NPC path runs CalculateProperties, so a base without NPC data never has MaxBlood set from its data. I will add an else that sets MaxBlood from characterData.hp, the value given when the base is generated. The story-mode statue override still comes afterwards and still wins, as long as IsBase is set before Initialize. For death, the unit currently updates counters such as the endless-mode kill total and nothing else. I will post CHARACTER_DEAD with a DeathEventArgs carrying the unit and its TeamType after that bookkeeping. Listeners probably include drop spawning and the camera pausing on hero death. Each listener's subscription still needs checking, and the event must fire only once per death, even for pooled units.

Tests should pin down several cases. Flipping left, right and left again should leave the scale sign matching the facing each time, including when the unit starts facing left. Pushing with direction +1 should move right whether the unit faces left or right. An NPC-less base should end with MaxBlood equal to its hp, or the stage statue health in story mode. A unit with no active movement should pick ground movement when grounded and not rising, and air movement otherwise, without an exception. A death should produce exactly one CHARACTER_DEAD notification carrying the correct team.